Typing a '{' into any of the embedded CefSharp browsers opens the developer tools, because the F12 check fires on the character event too. Dev tools should open only when F12 is actually pressed, not while users type text.

Right now OnKeyEvent in this handler checks only whether windowsKeyCode equals 123 and ignores the event type. CEF calls it for every key event type. The existing comment treats repeat calls as harmless, since later calls only bring the open window forward. But the char event for a typed '{' also carries 123, so typing a brace in the page calls ShowDeveloperTools. I'll restrict the check to KeyType.RawKeyDown, which is where F12's virtual key code actually arrives. That also removes the duplicate calls per press, so the old comment goes. I won't try to tell the brace apart by modifiers or nativeKeyCode, since the event type alone cleanly separates key-down from char input.

The other keyboard handlers (HTML editor, Unsplash browser, syntax editor, first-start introduction) have the same bug and need the same guard. In the syntax editor's switch that means a `when` clause on case 123. Returning false stays as it is, so keys still reach the page. A test should feed a Char event with code 123 and expect no dev tools, and a RawKeyDown with 123 and expect them to open.